The player tests each open the fixture clip by hand. Every test creates a LocalSearchFilePlayer, makes a frame collection, hooks GotFrame to push frames into it, and points the player at the clip. This setup is copied word for word across several tests, so any change to how a test player gets opened must be made in every copy. The bookmark test also checks the saved frame time twice, once against the original bookmark and once against the fixture's expected time. I want the shared setup kept in one place and the duplicate assertion dropped, with no change to what the tests cover.

Right now FilePlayerStartImageIsTheFrameAtOrAfterTheTimeAndTheFirstFramePastTheClip, FilePlayerStepsForwardToALaterFrame and FilePlayerBookmarksAreSavedInTheFile each open with the same four steps. They create a LocalSearchFilePlayer, create a BlockingCollection of SearchFrameInformationArgs, subscribe to GotFrame so every event lands in that collection, and call SetDataFileName with _fixture.Clip. Only after that does each test call GetStartImage with its own frame time. The repetition is the only problem. If a new player needs one more setup call, or the handler changes, three copies have to stay in step.

I'm moving the player construction, the GotFrame wiring and SetDataFileName into a private helper in the test class. It takes the frame collection and returns the ready player. Each test keeps making its own collection and passes it in, since the tests read from it with _Next. I'm not turning it into a field or putting it in the constructor. The bookmark test opens a second player, reopened, on the same clip with no frame handler. Per-test state also stays clearer when every test says in its own body that it opens the clip. The reopened player stays as it is, because it needs no GotFrame subscription and should not get one.

The order inside the helper matters. The handler has to be attached before SetDataFileName and before any GetStartImage, so no frame can be raised before the collection is listening. The helper keeps the same order as the current inline code.

In the bookmark test, saved.FrameInformation.Time is checked against bookmark.FrameInformation.Time and then against _fixture.FrameTime(6). The later check is stronger. It pins the saved time to the known sixth frame, not merely to whatever the first player reported. So I'm dropping the comparison with the bookmark's time. The position comparison stays, and so does the description check. Nothing outside this test file changes, and the tests should pass exactly as before, because they exercise the same behaviour.